The chat tests carry a "J50" prefix in their method names and in the header comment: J50_ChatOnTheWorldUnionPrivateAndTeamChannels, J50_TheUnionNeedsAUnionAndAPrivateWordAnotherPlayerOnline, J50_ARecordShowsItsChannelAndARepeatWithinTheSameSecondIsSkipped, and a header beginning "J50 chat:". The tag means nothing to someone reading or filtering the suite. The names and the comment should describe the chat behaviour alone, and they should read like the other tests in the project.

ChatTests has three facts and a header comment that all start with "J50". The comment describes the chat box opening the chat, the world, union, private and team channels sending to the server (641, 642, 643, 653) and showing its answers (645, 647, 649, 654), and the channels' refusals. The fact names already describe what each test checks, so the prefix adds nothing except an unclear tag. My plan is to strip it from the three method names and from the start of the comment. I'll leave the rest of the comment wording and every test body untouched. The assertions, including the ChatRecord.chatFormat expectations, stay exactly as they are.

This is purely a rename, so test behaviour doesn't change. The risk is anything that refers to these tests by name. That could be test filters, a CI script, or documentation that mentions the J50_ names, and I still need to search the project for those. Other test files probably carry similar prefixes, and the same cleanup is likely happening there too. No new test is needed. It is enough that the suite still discovers and passes these three facts under their new names in the "Game" collection.